When one of the highway expense detail model objects is sent across a service boundary and rebuilt on the other side, every field that arrives with a non-default value comes back marked as modified. A later save then treats the record as if the caller had edited all those columns. The per-field modified markers on the rebuilt object should match the caller's real edits, not the act of deserializing. Assigning a property after the object is rebuilt should still mark it. The same fix is needed in the other model variants that share this pattern.

Each tracked property in this model has the same setter. It compares the incoming value with the backing field, and if they differ it stores the value and sets the matching `_Modify_` flag to true. That holds for VEHICLE_TYPE, SUBSIDY_POPULATION, SUBSIDY_DAY, SUBSIDY_AMOUNT, OTHER_COST, OTHERBILL_COUNT, OTHERBILL_AMOUNT, START_PLACE and START_DATE. The flags probably drive which columns an update writes, so a raised flag means "write this column".

The trouble is that the serializer rebuilds the object through these same setters. Nothing in the setter can tell a deserializer assignment from a caller assignment. So every field whose value differs from its default raises its flag while the object is being filled. A fresh object from the wire then looks as if every non-default field was edited.

I want the setters to skip raising the flag only while deserialization is running. Outside that window they should behave exactly as now. My plan is a private `_Deserializing` field, set to true in an `[OnDeserializing]` callback and cleared in an `[OnDeserialized]` callback. Each of those setters checks it before setting its flag, and the value itself is still stored either way. I'm not clearing all flags in `OnDeserialized` instead. The `Modify_` accessors have public setters, and if they travel as data members, a clear-afterwards approach would wipe the sender's real markers. With the guard, whatever the serializer assigns to the flags directly survives, and the value setters no longer overwrite it as a side effect. Whether the flags are in fact serialized still needs a look.

On edge cases: if deserialization throws partway, `OnDeserialized` never runs and `_Deserializing` stays true. That object is normally thrown away, so I accept it. The guard should not change the equality check, so assigning the same value leaves the flag as it was, as before. I also need to check how the class is marked. If it is a data contract, the new field carries no `DataMember` and is not sent. If it is also or instead `[Serializable]`, I should confirm the field does not end up in the payload. The callbacks need `System.Runtime.Serialization` in scope, which is probably already imported for the contract attributes, but I'll verify.

The setters in this file that I'm not touching need a check too, and I should confirm none of them raises a flag the same way. The same guard and callback pair goes into the Running, Storage and SellData model classes, which share the pattern. The SellData class also covers fields such as SERVERPART_ID, VEHICLE_SPEED and STAY_TIMES. I'll also search the remaining model classes for setters that raise `_Modify_` flags, so no variant is left behind.

A test should take an instance with non-default values in the guarded properties and all flags false. It should serialize and deserialize the instance with the serializer the service uses, then assert that every `Modify_` accessor still reads false. Next it should assign a new value to one property on the rebuilt object and assert that only that flag turns true. That proves the guard is off after deserialization. A second case should raise a flag before serializing and confirm it survives the round trip, if the flags are data members.